The C# remote-operation sample app no longer builds against the current remote-operation library. Its views check device results against result-code names that the library probably no longer exposes. They also use two different spellings for "success" across views, and older measurement-algorithm names. The XY stage view, covering speed, stroke, correction, stitching and position readouts, is one of the views affected. The sample should compile again and behave as before, using the result and algorithm names the library defines now. It is the reference customers copy from, so it must build and show the intended usage.

Right now the XY stage view reads several values from the device in turn. These are the stage speed, the stroke, whether correction is enabled, the stitching-enabled flag, the stitching position, the current position and the length per pulse. It compares each returned `VK_Result` with `VK_Result.SUCCESS`. The stitching read is special. If it returns `VK_Result.NON_SUPPORTED_FUNCTION`, the stitching checkbox and position controls are disabled and the position read is skipped. Any other failure only leaves the checkbox unchanged. The position refresh returns early on a failed read, so the text boxes keep their last good values. If the length-per-pulse read fails after the millimetre display is updated, only the pulse display stays stale.

These enum member names are the problem. Other views in the sample compare against `VK_Result.NORMAL` for the same purpose. Another view also uses `MeasurementAlgorithm.Rpd`, `Rpd1` and `Rpd2`. The library's enums now probably spell these as `VK_Result.Success`, `VK_Result.NotSupported`, and `MeasurementAlgorithm.RPD`, `RPDI` and `RPDII`. So every such comparison fails to compile. The mix of `SUCCESS` and `NORMAL` in the sample suggests both once meant "the call worked". I will map both to `Success`. I still need to confirm in the library that no separate success-like code is meant here.

There is a shortcut I am avoiding. I could add local constants or an extension that keeps the old names alive, or compare against raw integer values. That would keep the diff small. But it would hide the real API from anyone reading the sample, which defeats the point of a sample. It would also break silently if the underlying values ever shift. So I will use the library's names directly at every call site.

The logic itself must not change. Every `==` stays `==` and every `!=` stays `!=`. The unsupported-stitching branch must still be tested before the success branch, so that disabling the controls still wins over the generic path. The early returns in the position refresh must keep their order, so the pulse display still goes stale while the millimetre one stays updated. I also want to keep the existing comments about NumericUpDown range exceptions and `_isUiUpdating`. Only the identifiers change, not the caveats.

The rest of the sample needs the same rename. The measurement-parameter, laser, thickness and camera views use `NORMAL` or `SUCCESS`, and the algorithm radio buttons use the old `MeasurementAlgorithm` names. There are probably more views beyond those. The VB or C++ variants may need the same treatment, if the project has them. A project-wide search for `VK_Result.` and `MeasurementAlgorithm.` should find everything that is left.

A test should build the whole sample against the current library. That build is the main regression check. Beyond that, it should pin down behaviour against a device or a stub. When stitching is unsupported, the stitching checkbox and both position inputs end up disabled. When a position read fails, the displayed coordinates are left as they were. When the device reports each measurement algorithm, exactly the matching radio button is checked.